Every time the notification service starts, it re-sends every notification already stored in the FirestoreDbViewModel collection, so users get toasts again for old notifications after each restart. Only notifications added after the service starts should be forwarded.

The service listens on the FirestoreDbViewModel collection and forwards every change of type Added. The listener's first snapshot reports every existing document as Added, so each start replays the whole backlog. The existing test even encodes this, expecting "Old 1" and "Old 2" to be toasted at start. The cleanest fix is to ignore the first snapshot entirely with a flag in the listener callback. Filtering by timestamp or remembering which IDs were sent would need data the documents may not carry. Skipping it also skips anything that happened to be stored just before the listener attached, which is the point.

The test needs reworking. It should store two old documents, start the service, then store a new one and check that the next toast is the new one. The flag flips on the first snapshot, which arrives asynchronously. So StartService has to wait briefly, probably about a poll's length, so the first snapshot is taken before "c" is written. Otherwise "c" could land in the first snapshot and be skipped.